The integration plug-ins describe sync states and the "subfolders in the upload zip" choice in their own words, such as DoDownload, Outdated, SyncOK, DontCreateSubfolders or StripPWPath. Our sync enums only know our own names, so every plug-in needs its own translation. Their names should be accepted directly and mean exactly our existing states and options, so results match across plug-ins.

Today SyncStatus has our own members, such as CopyFromThis, UpdateFromThis, Same and FlattenedDuplicate. CreateSubFolderOption has NoSubFolders and CreateAsDirectory, and CreateAsFileDirectory is fixed at 1. Each plug-in's vocabulary names one of these from the file's own side. DoDownload and DoUpload are both "copy this file across", Outdated and NewerLocally are both "this side is newer", and RetainTarget and SyncOK are both "nothing to do". The zip options work the same way. "Create subfolders" and the various ProjectWise-path options all mean "keep the relative folder" rather than "flatten". I could add a lookup table like the one IOMapper uses for task parameters. But plug-in code wants to write these names at compile time, and configuration probably goes through Enum.Parse. Enum members that alias existing values cover both cases and add no new underlying values. So comparisons such as the upload-zip filter, which tests for CopyFromThis or UpdateFromThis and compares against NoSubFolders, keep working unchanged.

The costs need care. ToString on an aliased value may return any name that shares it. Enum.GetValues returns duplicates. A switch cannot list both an alias and its original as case labels. "None" and lowercase names like "add" are still distinct identifiers. A test should check that each alias equals its target. It should also check that choosing CreateFolderBasedOnProjectWiseDocuments still keeps relative paths in the zip rather than flattening them.